In the printed documents, the birthplace and residence rows always add the province in brackets. When no province (or foreign state) is filled in, the sheet reads something like "TORINO ()", which looks broken on an official form. Separately, the preprinted-form variant of the 2112 sheet ignores the mode the caller asks for, so a blank copy cannot be produced with it the way it can with the other variants. The brackets should appear only when there is a province or state to show, and the preprinted variant should honour the requested mode.

Today `datianagrafici` builds the place of birth and the residence by joining the place name, " (", the province and ")". For a foreign birth it uses `Loce` with `STAEST`, otherwise `Locn` with `PROVN`. The residence uses `Locr` with `PROVR`. None of these checks whether the province is empty, so a missing value still leaves empty brackets on every document that carries the identity rows.

The fix for that is a small private helper that takes a place and a province and returns the place alone when the province is "", and otherwise the place followed by the province in brackets. All three joins go through it, so the rule lives in one spot. I keep the check to exactly "". A value made only of spaces would still get brackets. Whether `campo` already trims its values still needs a look. The address and name rows do not use brackets, so they stay as they are.

The second problem comes from how `compilapdf` overloads `modo`. The value "VUOTO" blanks the values, and "" also suppresses the title. `tt2112pdfOLD` relies on the second meaning and passes "" instead of its own `modo`, so a caller asking it for a blank copy is silently ignored. I want `modo` to mean only blank or filled. So the title is always written from `doc(0)(0)`, and `tt2112pdfOLD` passes its `modo` through. Its document still comes from `modello("", "", formcall)`. That probably yields an empty title, so the preprinted form should still get no visible heading. I need to confirm what `modello` puts in `doc(0)(0)` for empty arguments. I should also check other callers that might pass "" expecting no title. The summary comment on `compilapdf` must drop the sentence about "" meaning no title, and the `tt2112pdfOLD` comment about no title should still hold.

I considered keeping the `modo <> ""` branch and giving `tt2112pdfOLD` a separate flag. But that keeps two meanings in one string and needs a new parameter at every call site. Deriving "no title" from an empty title is simpler. With the branch gone, an empty title still puts a centred empty string on the page, which draws nothing visible. The first row still starts 40 points below the title line as before, so the layout of the preprinted form keeps that offset.

Tests should fill a form with a birthplace and no province and check that the row reads the bare place name, with no " ()". A filled province should still show in brackets, and a foreign birth with and without a state should behave the same way. For `tt2112pdfOLD`, a run with "VUOTO" should leave the values blank. A run with another mode should write the values and no visible title.